The test helpers and tests that walk the game's menus spell out every Down and Enter key press by hand. The sequences are hard to read and easy to get wrong. Tests should state which entry of the current menu they pick, with the same key input as now.

Right now the shared helper that starts a game presses Enter, then Down and Enter twice. The stats, settings and network tests repeat the same kind of raw sequence. From the key presses alone you cannot tell which menu entry a test means. I want one static helper on GameHost that takes the game and a zero-based entry index. It presses Down that many times and then Enter. I use a plain index rather than entry names so the helper does not depend on menu labels or on menu code. Index 0 means a bare Enter.

The helper assumes the cursor sits on the first entry when a menu opens. Every sequence I replace starts that way, so I state that assumption in its doc comment. Each replacement must send exactly the keys it sends today. In the invert test, a lone Enter between the two picks is probably not a menu choice, so I leave it as a raw press. The current tests passing unchanged is the check that nothing drifted.